The SQL the structure builder generates for prefixed column names and for row-number fields is wrong. When a column has a table prefix, the prefix and dot are placed inside the brackets, producing something like [T.Col]. SQL Server reads that as a single column literally named "T.Col", so the query fails. Qualified columns should come out as T.[Col]. Also, row-number expressions are always aliased "rowNumber" no matter which alias the caller passes, so callers cannot name that column. The requested alias should be used.

In the column-name builder, an EnclosedIdent node is created and gets the opening bracket. Then, if tableNamePrefix is non-empty, the prefix (with its brackets stripped) and a DotToken are appended to that enclosed node before the column IdentToken and closing bracket. So the bracket pair wraps the whole qualified name, [T.Col]. The comment even documents this, but it is not valid qualification. The fix is to attach the prefix node and the dot to columnNameNode, the parent, instead of the enclosed ident. They then render before the bracketed part and give T.[Col]. This probably relies on the prefix children being added to columnNameNode before the enclosed ident is attached to it. I need to confirm that ordering in the code after this block. I'll update the comment to match.

The two row-number field builders each check `!string.IsNullOrEmpty(rowNumberExprAlias)` and then ignore the value, passing the literal "rowNumber" to CreateColumnAliasNode. Passing rowNumberExprAlias is the obvious fix. The null/empty guard stays the same, so no alias is emitted when none is given. Any callers that pass an alias other than "rowNumber" but read the column back as "rowNumber" would need a look.

Tests should pin down three things. A prefixed column renders as prefix, dot, then bracketed name, including when the prefix arrives already bracketed or padded with whitespace. An unprefixed column still renders as [Col]. Each row-number builder emits "AS" followed by the supplied alias, and emits no alias when it is null or empty.